The app no longer builds because shared enum members it uses have been renamed. The save-result check in Option.Save and in the print-settings save still compares against the old success name. These comparisons need to match the current enum so that saving the option file compiles again and behaves the same way.

Both save paths call Library.SaveFile with FileShare.Read and compare the result against EnumSaveResult.Success. Option.Save turns a mismatch into a formatted error message and returns false. The print-settings save throws an IOException instead. The shared enums now name their success value OK, matching the EnumResult rename elsewhere, where Success and RESULT_OK become OK and Fail becomes Error. So the old member name probably no longer resolves. The fix is to compare against EnumSaveResult.OK and leave the error handling alone.

I keep both comparisons in the "!= success" form rather than testing for specific failure values, so any other outcome still counts as a failure. Other code that references the old names, such as the EnumDataView and EnumPresetRecordStatus members, is being updated alongside. I should still search the project for any leftover EnumSaveResult.Success use. A test should check that a successful save returns true and that a failed one still reports the formatted message or throws IOException.